AddTreatmentProgramPagesCommand names the simulation type as Simulation.Simulation in its field, its constructor and its loop. That qualified name probably no longer matches where the type lives, so the command should refer to it plainly and keep building.

The command keeps a list of simulations and a TabbedGroups. For each simulation whose ResultTypes contain TreatmentModel.TreatmentData, it adds a treatment program page to the first TabGroupLeaf. Everywhere it writes the simulation type as Simulation.Simulation, meaning a type inside a namespace of the same name. My guess is that the type is now reached as plain Simulation through the file's usings or its namespace, and the doubled name probably no longer resolves, or it picks the wrong thing.

The fix is a type-name edit in three places: the _simulations field, the constructor parameter, and the foreach variable. The null check and the page logic stay as they are. I still need to check that a using or the enclosing namespace actually brings Simulation into scope here. Callers that pass a List of Simulation need no change. A build is the real test; a quick check that a treatment-bearing simulation still gets its page would confirm behavior.